The model designer block has three problems. When "add input/output XML" is turned on and the model already has an output field named Xml_Input, the block ends up with two fields both named Xml_Input. Its output schema and its runtime scheme changes then list the same name twice, so later blocks cannot tell the two fields apart. A block whose model cannot be loaded any more (for example, an unknown model id in the file) should not break either. It should report that it cannot fetch the model's input schema and keep the output schema it has cached. Finally, putting a single scalar result into a target field of a compatible type is wrongly refused.

Today the two technical fields, _XML_FLD_IN and _XML_FLD_OUT, get unique names through NextUniqName checked against schemaForOutput.Fields, which is the model's merged output. But the model's output fields have already been placed into resultRec by this point. So the check looks at the wrong set. If the model declares Xml_Input, the existing test expects the duplicate "Xml_Input, Xml_Input, Xml_Output", and that expectation records the bug rather than the intent. I want the names checked against resultRec.Fields, because that record really holds everything, and I want the expectation to become "Xml_Input, Xml_Input1, Xml_Output". The same change flows into GetRuntimeSchemeChanges in both directions, so those "+\" and "-\" lists need updating too.

For a model that cannot be loaded, the subtree branch uses VmdOutputSchema.RootRecord directly. When the model is gone, VmdOutputSchema is probably null, so this throws instead of falling back. I could add an early return in that case. But falling through with a null-conditional to the merged cached schema (schemaForOutput) keeps the output usable, and that is what the user needs. The validation should still produce the error that begins "Błąd pobierania schematu wejściowego modelu". Where that message is raised still needs a look, to be sure it is reported instead of swallowed.

The single-field type check is inverted. As I read it, IsAssignableFrom returns an empty string when the assignment is allowed, so the error must fire when the result is not empty. Comparing with == rejects exactly the compatible types. A new test in the M5 suite, which runs a dynamic model whose single result is mounted on kwota, should cover this.

For tests, I'll load the package XML with the model guid replaced by a fresh one. Then I'll assert that the loading error appears among the block's errors and that Output_GetRecordSchema still has the "wynik" child record. The duplicate-name expectations get corrected as described above.